The part import screen is partway through a rework of its saved maps and field definitions, and this form no longer fits with it. Changing the corporate division should refresh every division-dependent drop-down list, and the file checks must keep behaving exactly as before.

Right now, when the corporate division changes, cboCorporateDivision_EditValueChanged awaits LoadDivisionListsAsync. Elsewhere the form now restores saved maps by ID and rebuilds them from saved fields. Lists such as "Units of Measure" are probably what feed the fixed-value drop-downs in the map grid, so a division change should reload them through the routine that fills all the drop-down lists, LoadDropDownListsAsync. A narrower division-only load risks leaving those editors out of date. I am pointing the handler at that routine rather than keeping two loaders that drift apart.

The sheet list refresh and btnLoadData_Click both call File.Exists. I am going to qualify them as System.IO.File.Exists, probably because something called File is now in scope and makes the bare name ambiguous. The conditions themselves stay as they are. An empty path, a missing file or a Text source still returns early and leaves the sheet list empty. The load button still shows "Choose the file to import." under "File Required". Tests should pin down both of those and check that a division change refreshes the drop-down lists.